Marking a birthday reminder as done goes wrong in two situations. If I mark it done after the reminder date has passed but before the birthday itself, the next reminder is set to this year's date, which is already past. The reminder never moves to next year, so it keeps coming back. If the reminder carries an hour (for example "5,08:30"), marking it done fails outright. In both cases, marking it done should move the reminder to the set number of days before the next birthday whose reminder date is still to come. The stored reminder value should stay as it is.

For code "B", the "done" handler builds this year's anniversary from `_DateStart`. If `DateTime.Now` is on or after that anniversary, it sets `iYear` to 1. It then subtracts `iDaysBefore` and adds `iYear` to the resulting year. The comparison is made against the anniversary, not against the alarm date. So when the alarm date has passed but the birthday has not, `iYear` stays 0 and the new `DateAlarm` is a date already behind us. The reminder stays due. The other failure comes from `Convert.ToInt16(s)` reading the whole `_Alarm` string. A value with an hour, such as "5,08:30", throws. The display code probably already takes only the first comma-separated value; that needs a check so both places read the value the same way.

I want the test to be against the alarm date itself. I'll step the year forward until `evdate.AddYears(iYear).AddDays(-iDaysBefore)` is strictly after now, then take year, month and day from that shifted date. Bumping `iYear` once based on the alarm date would also fix the main case. A loop, though, reads plainly as "first alarm still to come". Taking the year from the shifted date rather than adding `iYear` to it also behaves correctly when subtracting the days crosses into the previous year. `AddYears` copes with 29 February.

For the count, I'll read the part before the first comma and fall back to 0 when it can't be parsed. An unreadable value then means "on the day" instead of an exception. `_Alarm` itself is still passed unchanged to `Event_UpdateRecord_Alarm`, so the hour is kept. The comment's worked example needs rewriting to match the new rule: for start 25-Dec with "5", now 22-Dec-2015 gives "20161220". When `_Alarm` is empty, today's date is still kept.

Tests should pin down a birthday two days away, reminded five days before, so the alarm came three days ago. One case stores "5" and the other "5,08:30". After "done", both should show their original value and next year's date five days before the birthday. The existing birthday test's expected date also has to follow the new rule, moving to five days before the next birthday still to come.